In the slide selection step of the scan profile wizard, starting the preview can leave the wizard without the chosen slide, so the preview and later steps may work on stale or missing slide data. Also, leaving the step can keep an active subscription to the slide scanner's position-settled event. The wizard should know the selected slide when previewing, and the step should release all its event subscriptions on teardown.

Right now, when the user picks a slide and the code takes the else branch, it calls Wizard.StartTempLabelandPreview with the "Make preview image ..." message. It never sets this.Wizard.SlideData, so whatever runs the preview, and the steps after it, probably still see an older slide or none. The fix is to assign this.slide to Wizard.SlideData just before the preview starts. Setting it afterwards, or only in a later callback, would leave a window where the preview work runs against the wrong slide.

In the cleanup method, the step already removes its handlers from Wizard.PropertyChanged and ScanManager.Instance.PropertyChanged. It does not remove SlideScannerPositionSettled from ScanManager.Instance.SlideScanner.ActualSlideScannerPositionSettled. I still need to check where that handler is attached; it is probably in this step. Because the scanner is a long-lived singleton, a handler left attached keeps the control alive and can fire after the step is gone. Detaching it next to the other handlers keeps the teardown in one place, and removing a handler that was never attached does nothing in .NET.

A test should confirm that Wizard.SlideData equals the selected slide once the preview has started. It should also confirm that after teardown, raising the settled event no longer reaches the step.